Each carrier integration reports the outcome of preparing a shipment or fetching its label using its own differently named status values. Examples are SUKCES, Gotowy, PRZYGOTOWANO_POPRAWNIE and ODRZUCONE. Callers cannot treat results from different carriers the same way. The status enums should have one agreed set of outcome values, and every carrier should report through that set.

In the Swiat Przesylek client, an OK result sets rsList.Status to StatusPrzygotowaniaListu.SUKCES and a FAIL result sets it to ODRZUCONE. A successful label download sets StatusPobraniaEtykiety.Sukces. Other carriers use different names for the same meaning. Geis uses Gotowy and PobranoEtykiete, UPS uses PRZYGOTOWANO_POPRAWNIE, and DHL uses Przygotowany and NieUtworzono. The enums are shared, so they have grown a value per carrier, and any consumer has to know every variant. I am collapsing them into one vocabulary. PrzygotowanoList means success. BladLogikiBiznesowej means the carrier rejected the data. BladKomunikacyjny covers transport or service faults, Blad covers application errors, and Pobrano means a label was fetched.

Renaming the values inside each integration keeps the enum clean. A translation layer for callers would keep the clutter around. FAIL here is a carrier rejection, so it maps to BladLogikiBiznesowej and not to Blad. The OK-with-empty-packages path that throws into the catch keeps whatever status the catch assigns, and I still need to check that. Every carrier, the enum file and any UI or persistence code that switches on the old names must change together, or the build breaks. Tests should check that OK, FAIL and a successful label fetch each produce the new values.